When a field on the calculation tabs holds something that is not yet a number, such as a lone "," or "-" typed while entering a decimal, the live recalculation or the report runs into a format error. Wanted: while such input is being typed, only the results that read that field keep their previous values, and every other result keeps updating. The report should show an error message instead of failing.

The recalculation methods, such as Podschet1_1, Podschet1_2, profil2_1 and profil2_2, guard only against empty fields. Podschet1_1, Podschet1_2 and profil2_1 combine their checks with the non-short-circuit &, then pass the field texts straight to Convert.ToDouble. A masked box holding just "," is not empty, so Convert.ToDouble throws FormatException from inside a TextChanged handler. toolStripMenuItem2_Click calls nadzotchet or podzotchet with the same exposure. I plan to wrap each result's computation in its own try and catch FormatException silently, so that result keeps its old value the same way it does for an empty field. One wrapper around everything would stop unrelated results from updating. For the report, I catch FormatException once around the tab dispatch and show ex.Message in a MessageBox with the caption "Ошибка".

The tests should check independence. On the pipe tab, after typing "," into maskedTextBox2, textBox1 must stay at 1,857 while label57, label58 and textBox2 reflect the new length and diameter. The other tabs need similar checks. I also need a test that clicking the report over an unfinished maskedTextBox5 produces a message.